When an XML file is loaded, the TargetFluxWeakening_M1 value is parsed with the machine's current culture. A file written on a machine whose decimal separator is a point may fail to load, or load the wrong value, on a machine that uses a comma. The value should read back correctly no matter the locale.

Right now the loader builds a Binary_FOCControl_M1 from the XML document and reads TargetFluxWeakening_M1 with Single.Parse on the node's InnerText. Single.Parse uses the current thread culture, so the file format depends on the locale of the machine reading it. The existing comment already calls this out. My understanding is that the writer produces a culture-independent form. I still need to confirm that the write side actually emits invariant text for this field, because the fix is only symmetric if it does.

I could pass CultureInfo.InvariantCulture to Single.Parse. XmlConvert.ToSingle is the natural counterpart of XmlConvert.ToString, though, and it follows the XML Schema float lexical rules, including INF and NaN. So I'll use it and rewrite the stale comment. The Byte.Parse calls for the flags are unaffected by the decimal separator, and they keep throwing above 255.

A test should load a file containing "1.5" under a comma-decimal culture such as de-DE and assert that it reads back as 1.5. It should also round-trip a value through the writer.